Several test classes each keep their own private copy of the same helpers: advancing to the next sequence, making a temporary file, looking up a context-of-use node by code, building a fresh document, and answering dialogs. The copies have already drifted apart. Every test class should use a single shared set, so a fix to a helper reaches all of them.

In this file, NextSequence clones the last sequence element, bumps its value by one, appends the clone, and sets SubmissionUnitUUID from DataPool.NewGuid(). The copy in the document tests uses Guid.NewGuid() instead. NewFile here takes only a name, but the document tests' version accepts optional text. CoU does the same thing everywhere, apart from the parameter name and its internal access here. The form tests carry a NewDoc that fills ApplicationExtension, ICHCV and RegionalCV, and the document tests have a thinner NewDoc. The duplication is why they drift. I'll move the fullest version of each helper into one static internal class in the test namespace and bring it in with a using static directive. That way the call sites stay as they are, with no prefixes.

The shared NextSequence uses Guid.NewGuid(). For this file that is fine as long as the tests only need a fresh UUID and not one from DataPool, but I should check that. The shared NewFile's text parameter defaults to null, so calls with only a name still compile. This file's own NewDoc stays put, and I need to confirm it doesn't clash with the imported one. Overload resolution should prefer the class member, but it is worth a check. The full suite should still pass with no change in behaviour.